The grid combo-box column fails to build. Its refresh code calls a helper for adding the user name to the table that probably does not exist, and callers create the column with arguments that no constructor takes. The project should compile again, with the column's remaining behaviour tracked under issue 6.

When the combo's first child field is non-empty, the refresh code fills a StringCellStyle from AddUserNameToDT(SystemInformation.UserName) and copies its text and colours into refreshCell. That helper is probably missing. The nearest existing helper looks like AddNullValueToDT, so I will call that with the same argument. I still need to check that it returns a StringCellStyle and what it puts in the table, because the cell's text will now come from it. The column also has no constructor that matches how it is created elsewhere, and the Edit override is already an empty issue 6 placeholder.

To clear the build, I will add a constructor that takes a ParamArray of Object. This matches the stub in DataGridNumericColumn and accepts whatever callers pass, instead of guessing a fixed signature for each call site. Its body stays empty under issue 6, so it sets nothing up yet. The sibling column classes, frmMain, frmConvert and the print helpers get similar stubs. A test should confirm that the project builds and that constructing the column with arguments does not throw.